Code outside the request-detail business object has no typed way to refer to its table and columns. Queries and grid setups have to repeat strings such as "RequestDetail" or "ReqDetStatusNo" by hand. The status enum also lacks the "open, partially filled" state that the database can hold, so those rows come back with no matching name. There is also no way to mark a line as ordered outside the suite, apart from ordinary lines that go through a pending order. I want typed table and column references for request details, a name for that status, and a way to tell external lines from ordinary ones.

Right now the request-detail class only declares a `Status` byte enum. It has the implicit values Pending through Closed, then PartiallyReceived, then a trailing `Unknown`. Nothing on the class exposes the table name or the column names. Any query or grid that filters on request details has to build the strings itself, and a rename of a column breaks silently. The parent request class is getting the same treatment: a nested `Info` class with the "Request" table name and `ReqNo`/`ReqStatusNo` property infos, plus new status values. Request details should follow the same shape so callers can use one pattern for both.

So I'm adding a nested static `Info` class. It holds the `TableName` constant "RequestDetail" and one `Csla.PropertyInfo<object>` per column that queries and grids use: ReqDetNo, ReqNo, quantity, receive quantity, item number, both descriptions, status number, vendor number, vendor item number, status date, order type and comments. I type them as `object` rather than the real column types. These are only name carriers for filters and grid columns, not registered managed properties, so `object` keeps them uniform and avoids committing to types I haven't checked. I could have put plain string constants there instead. But the parent class uses `PropertyInfo`, and filter builders probably expect that form.

For the status I add `OpenPartiallyFilled = 10` with an explicit value. The existing members are implicitly numbered, so `Unknown` keeps whatever value it had. Numbering the new member explicitly stops it from shifting onto the next free slot, and it matches the stored code. For the order type, 0 already means an ordinary line ordered through a pending order. So the new `OrderType` byte enum only declares `External = 1`, and code has to treat an undefined 0 as the normal case and not try to find a named member for it.

Next I need to look at callers that map raw status bytes through `Enum.IsDefined` or a switch, because a value of 10 used to fall through to a default. A test should pin down that `Status.OpenPartiallyFilled` casts to 10. It should also check that `OrderType.External` is 1 and that `Info.TableName` and the property names match the columns the existing data access reads.